A saved and reloaded project should keep the laser settings it had. That means the project-level beam end Y, the pass count, and the beam end Y on each border laser object should all come back unchanged. If they don't, a reopened job quietly runs with different laser parameters. This needs a regression test in the project file tests.

The only change is a new test in the Part008 tests. Tests there write files into m_zDir, and this one round-trips a Project through Save and Load. I build a Project and set BeamEndY.Value to 2.5. I add a CLaserEx border (ProcessParaObjType Border) whose own BeamEndY.Value is 1.5, and set PassesCount to 1. Then I save to laser.xml, reload, and assert each value. The project and the object get different numbers on purpose. If the loader ever copied the project's beam end onto its child objects, or the other way round, the test would catch it.

I don't know whether today's serializer writes all three fields. Running this test will show that. If it fails, the Save/Load code for Project or for CLaserEx needs a look next. The test also casts PPObjectList[0] to CLaserEx. That pins down that the loaded object keeps its concrete type rather than coming back as a base type.